One of the two-port full-band ALC calibration tests claims to check that the calibration starts with the first port's first band, but it asserts nothing. It also deletes port 1's calibration entries from the configuration, which contradicts its own comment. A misleading, assertion-free test should not stay in the suite.

TwoPortFullBandAlcCalStartsWithTheFirstPortsFirstBand runs PerformBothPortsFullBandWithFullRangePowerMeter through RunAlcCal for Port1 and Port2 with the High band and 13. It then removes every entry with port == 1 from ALCCalPowerDacList and ALCCalFrequencyPowerOffsetList and waits for sweeps. Nothing in it checks ordering, so the name promises something the body never tests. The comment says port 2's tables go, yet the code strips port 1's. If that config object is shared with later tests, which still needs a look, the removal could also quietly change what they see.

I could rewrite it to really assert the start order, but I don't see a clear observable to check here, and TwoPortFullBandAlcCalRunsEveryStepAndCalsBothBandsOfBothPorts already runs the same two-port full-band calibration and checks both bands of both ports. So I am deleting the test outright and changing nothing else. The rest of the suite should still pass after the removal, which would confirm no other test relied on the trimmed lists.